The illegal-packet termination tests in the V1.3.2 test cases call the shared helper methods inconsistently. The timing helpers receive the whole communication object even though they only need its measurement data. The termination check is called through a power-transfer-specific variant. These call sites should be brought in line with the helper API as it is now intended, so every test case uses the same termination checks.

Right now the test case passes the whole ObjComm object into GetT_terminatefromCoilVtg and GetT_terminate. It does this whether the termination time comes from a coil-voltage assertion message or from the next packet. In the power-transfer branch it calls ValidateIllegalPacketsTermination_PT with the timing object, the last packet, the expected ping packet and the Illegal_55H message length. The helpers are probably being narrowed to take only the measurement object. Handing over ObjComm gives them far more than they use. It also ties the helpers to the communication layer. So I pass ObjComm.m_MeasurementObj instead. The power-transfer variant is being folded into the general ValidateIllegalPacketsTermination, so I call that with the same four arguments.

I could keep a compatibility overload that still accepts ObjComm. That would leave two ways to call the helper, so I update every caller in the sibling test cases instead: the 54H, extended-packet, ADT and End Power Transfer cases all need the same edit. Two points still need a look. The merged validator must keep whatever the _PT version did for the power-transfer phase. m_MeasurementObj must already be populated when these branches run. A test should confirm that both branches still produce the same T_term and the same pass or fail result as before.